Typing into a form field by its identifier only works inside the sign-up test, through a private helper. New wizard tests need the same step, for example filling personal details before sleep and restart, so every test should be able to do it through the app driver.

Today the sign-up test has its own static Fill(app, field, text). It finds the single MyValidationEntryBase whose FieldModel.Identifier matches, then types into the first Entry under it that is actually shown. An Entry counts as shown when every element from it up to, but not including, the control is a VisualElement with IsVisible set. The visibility walk matters because the control probably holds more than one Entry, some of them hidden, and typing into a hidden one would not act like a user. Copying this pair of methods into each new test class would let the copies drift apart, so I'm moving them onto the driver as an instance method that uses Phone. IsShownWithin stays private and static.

Behaviour stays the same. Single still throws when the identifier is missing or appears twice, and First throws when no visible Entry exists. Both are clear failures that tests should see. The sign-up test then calls app.Fill and drops its private copies. A test should check that a filled field keeps its value. One that fills fields, then sleeps and restarts, should find the valid texts restored and the invalid ones empty.